The screen-scaling code in several activities builds its ratios with double casts on both sides, for example (double)MyWidth / (double)1920. A few spots also add redundant float or Convert.ToSingle wrapping. It should read plainly, with the same arithmetic, so maintainers can follow and keep the copies consistent.

This method reads HeightPixels and WidthPixels from DisplayMetrics and computes ScaleWidth and ScaleHeight as ratios. It first uses 1920 by 1080, then inside the RunOnUiThread lambda it reassigns them against 2000 by 1200. It then animates the view's X and Y by multiplying GetX and GetY by Convert.ToSingle of those ratios. Each division casts both the int and the literal to double. Casting one operand is enough, and a double literal such as 1920d does the same thing more plainly. Integer division is the trap to avoid, and writing MyWidth / 1920 with no suffix would truncate the ratio to zero on any screen narrower than 1920 pixels. So I keep the d suffix rather than dropping the casts entirely.

The same pattern appears in sibling activities. I'm aligning those too, and I'm removing redundant float wrappers and a double-then-Convert.ToSingle angle elsewhere. This is behaviour-preserving. A check could assert that the computed ratios and the animation targets are identical before and after, for example that a 1000-pixel-wide screen still yields 0.5.